The test helpers for creating WAV files in the mod's sound folder, and for cleaning that folder up afterwards, live only in StartTests. Other test classes that need sound files have no access to them. They would have to copy the code or leave a stray TimeStopMod folder behind in the working directory. Every test class should be able to write test WAVs, and the folder should always be removed after each test.

Right now StartTests owns a private SoundFolder path, which is TimeStopMod under the current directory. It also has a private WriteWav that writes a one-channel 16-bit PCM file with a given number of samples, and a Dispose override that deletes the folder before calling base.Dispose. The ModTest base Dispose only calls Game.Reset. So any other test that writes into that folder either duplicates the helper or depends on StartTests to tidy up. And because the folder sits in the shared working directory, a leftover file can leak into a later test that loads sounds.

I'm moving SoundFolder and WriteWav into ModTest as protected statics, with the bodies unchanged. The base Dispose will delete the folder recursively and then call Game.Reset, keeping the order StartTests used. StartTests then drops its override and the helper and uses the inherited ones. ModTest needs System.IO. I'll keep Dispose virtual so subclasses can still extend it. I'd rather do this than add a separate fixture class, because every mod test already goes through ModTest. The existing StartTests cases that write WAVs should pass unchanged, and a test in another class can now confirm that the folder is gone after disposal.